The generated message classes no longer agree with the field-id type. `getFieldDef` takes an `int` field id, but every field definition in the lookup and in `getAllFields` is built with an unsigned literal id. Field ids should be plain signed integers everywhere, so the definitions match the lookup signature and the code builds cleanly. Every field must keep its name, primitive type, numeric id and flags exactly as they are today. The other generated message classes in the same namespace need the same treatment.

Right now this class answers field lookups in two ways. `getFieldDef` switches on a selector value from 0 to 9. How that selector is derived is unclear from this method alone. Within each bucket it compares `fieldId` against one or more ids and returns a new `XmlManagedMsg.Fdef` holding the name, primitive type, id, and two booleans. `getAllFields` builds a list of the same twenty-one definitions. In both places the id passed to `Fdef` is an unsigned literal such as `13821232u`, while the lookup compares against signed literals because `fieldId` is an `int`.

That mismatch is the problem. C# allows an implicit constant conversion from an `int` constant to `uint`, but not the reverse. If the `Fdef` constructor's id parameter is, or is becoming, `int`, then every `...u` argument becomes a compile error. Even if it still accepts `uint`, the id is carried as one type in the definition and compared as another in the lookup. I still need to check the constructor signature and the `Fdef` id field to confirm which case applies. Either way, the literals at the call sites should be signed ints, matching the `getFieldDef(int fieldId)` contract.

I could keep `uint` and change the lookup to take `uint`, or wrap each argument in an `(int)` cast. Both are worse. The lookup signature is an override, so changing it would ripple through the base class and every caller. Casts would clutter dozens of generated call sites and hide intent. Dropping the suffix is the smallest edit that makes the id a plain `int` literal, and it leaves the numbers themselves untouched.

Range is the only edge case worth checking. The largest id here is 14340849, well under `int.MaxValue`, so nothing changes sign or overflows when read as signed. No value changes, and the order of entries in `getAllFields` stays exactly as it is. That matters if anything downstream depends on list order. The flags are also untouched: `accessNodes` and `scaleProfileTags` keep `true` as their first flag and everything else stays `false, false`, as the existing comment describes. The `case` buckets and the `if`/`else if` chains keep their structure. Only the third constructor argument changes.

The same pattern appears in sibling message classes in `PrireVio`. Some use `PrimitiveType.Object`, others `Element` or `Class`, and they include fields like `serverName`, `userName`, `userOCId` and `regionName`. Each of them builds `Fdef` with unsigned ids, so all need the identical edit, or the build will still break wherever the constructor is strict. I'll sweep every generated class for `Fdef(` calls with a `u` suffix rather than trust a manual list. If a generator template emits these classes, it probably needs the same fix, or the next regeneration will bring the suffixes back. That still needs a look.

A test should pin down that behavior is unchanged. For each known id, `getFieldDef` returns a definition with the matching name, primitive type, id and flags. An unknown id returns null. `getAllFields` returns the same count of entries, in the same order, with the same ids. It is also worth asserting that the id reported by each definition equals the `int` used to look it up, since that equality is the point of the change.